On the max-up (recast) page, pressing the top bar's close or return button while the confirm panel is open does nothing useful: the page stays up and the smith's menu does not close. Close and return should leave the page, and the menu with it, from any panel.

In its setup, this page hooks the container's RemoveItemCallback to SetMaxUpResult. It also registers DestroyAllRoot with UIStateRecorder under the object's name, and OnDestroy undoes both. Nothing here listens to the top bar. Only the source list takes the root down on close or return, and that list is gone once the confirm panel opens. From then on, the top bar's buttons have nothing that tears down the page. I plan to subscribe DestroyAllRoot to MainUIMediator's OnMainUIClose and OnMainUIReturn, next to the other hooks. That covers every panel, so I don't have to wire each panel separately. OnDestroy has to unsubscribe both, or a stale handler on a destroyed object stays in the mediator's events.

Related pieces probably need attention as well. The smith's "Empty" group should get its page so the menu can close from there. EnchantRoot should carry the CloseAct that was set on the placeholder while loading over to the loaded instance. A test should open the confirm page, click the top bar's CloseButton, and check that the page is destroyed and the smith's menu ends up closed.